The city square level spawns only green and blue gear, so a player never finds a consumable on the ground. Consumables now exist as real prefabs, like the blood pack, and the level should offer one among its item spawns, so they actually turn up in play and the consumable flow can be exercised.

Today the level builds its item spawns from Items("Green", 2) and Items("Blue", 1). Those probably fill their prefab lists from the gear folders of those colours. A blood pack now exists as a prefab under Items/Consumables/BloodPack, but nothing places it in the world. There is probably no colour group that matches a consumables folder, so I cannot simply add another colour name. Instead I add a third entry, Items("White", 1), and then overwrite that entry's itemPrefabs with the loaded BloodPack. That keeps the existing spawn helper and its count and spawn-point wiring, and only swaps what it draws from. I am not building a new helper for a single case. Whether Items itself tolerates "White" when no such folder exists still needs a look.

One consequence matters. Tests that grab "the" Item in the scene with FindObjectOfType can now land on the blood pack, which has no gear buff. So the gear-equip test should pick an item whose gearBuffExists is true. The consumable tests should load the real prefab and check that charges stack, that the pack is used by its key, that the cooldown is respected, and that the pack is removed.